The AI steering code in ThirdPersonAIControl is hard to read because of two unclear names. A private field holds the waypoint direction expressed in the bot's local space, but it is named after its type rather than its meaning. A local variable in each input routine holds the sideways steering component under an opaque abbreviation. Anyone reading the three input-calculation routines has to work out what these hold. Please give them names that say what they mean. This is a readability cleanup only, and the bots must move exactly as they do now.

The class has three routines that turn a target point into a movement vector: CalculateInputs, CalculateInputsNavMesh and CalculateInputsNavMesh2. All three store the target direction, converted into the bot's own frame through m_transform.InverseTransformDirection, in the private field Vector3direct. Each then takes the normalized x of that vector as the sideways input. It takes the normalized z, scaled by m_forwardMultiply, as the forward input. While climbing it takes the normalized y instead. The result is returned as vert * transform.forward + hgy * transform.right.

The field name Vector3direct repeats the type and says nothing about the frame. That frame is the whole point: the x, y and z checks only make sense because the vector is in local space. The local variable hgy is opaque, and it sits next to vert, which at least hints at "vertical input". The fix is to rename the field to localDirection and the local to horizontal, so the pair reads as horizontal and vert steering inputs.

I am renaming rather than restructuring, even though the three routines clearly duplicate the same tail logic. That tail is the acceleration, climb, leader-check and forward-multiply branching. Pulling it into a shared helper is tempting, but the copies differ in small ways. The NavMesh routines multiply the climb value by 10f and the plain one does not. CalculateInputsNavMesh2 also has the arrival, stairs and cling overrides. Merging them risks a behaviour change, and this task asks for none. I leave vert as it is, because renaming it properly is a separate decision.

Several cases need care to keep behaviour identical. In CalculateInputs, when there is no waypoint, the field is still assigned m_transform.InverseTransformDirection(m_transform.position). The value looks odd, but it is only written there and never read before the next assignment, so I keep it as is. In CalculateInputsNavMesh2, several statements act on the field. It is zeroed on final arrival and when isStairs is set. Its raw y is compared against 0.1f while climbing. Its raw x, y and z are checked against 2.3f and 10f for the 0.6f speed clamp. Every one of these must refer to the same renamed field. Otherwise one branch would read a stale value, or fail to compile. The field is private, so the rename stays inside this class. I should still search the project for any string-based or serialized reference. It carries no [SerializeField], so inspector data should be unaffected.

Nothing else needs to change. hgy is local to each routine and Vector3direct is private. The returned world-space vector keeps the same form, so ThirdPersonCharacter.Move receives the same values.

For a test, I would feed fixed transforms and target points through each of the three routines, before and after the rename. The returned vectors should match exactly, both in ordinary steering and in climb mode. For CalculateInputsNavMesh2, the cases should cover the cling override, the near-arrival clear of listPoint, the isStairs zeroing and the height-gap clamp to 0.6f. A compile pass with no leftover references to the old names is the other thing to confirm.